The Windows 11 check always reports False, even on real Windows 11 machines. Anything that depends on detecting Windows 11 therefore behaves as if it were on an older Windows. The check needs to recognise Windows 11 reliably, whether or not the executable has a compatibility manifest.

Right now `pIsWindows11` returns False unless the platform is Win32NT, and then it compares `Environment.OSVersion.Version.Build` against 22000. The trouble is that Windows lies to executables without a manifest that declares support for newer OS versions. For those, `OSVersion` reports Windows 8, build 9200, so the comparison never reaches 22000. I could add a manifest instead. But that ties the result to build configuration, and it fails again silently if the manifest is lost. I would rather read `CurrentBuildNumber` under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion, which holds the real build regardless of manifest.

`Registry.GetValue` returns Nothing if the key doesn't exist and the default "0" if only the value is missing. `CStr` of Nothing gives an empty string, and `Val` turns that, or any non-numeric text, into 0, so those cases safely yield False. I'll keep the Win32NT early return and update the header comment to explain the 9200 behaviour. A test should confirm True on a Windows 11 build even without a manifest, and False on Windows 10.